Once other bonuses have dropped and left the pool, the extra-ball bonus can drop once and then vanish for good, because what keeps it is its position in the pool. It should stay in the pool and keep dropping whatever index it sits at.

When a ball breaks a crystal, `Ball` draws `random` from 0 up to, but not including, `Bonus_GO_S.Count`. It instantiates that prefab and removes it from the pool unless `random != 8` is false. `Yellow_cristal` uses the same index-8 rule. That only works while nothing before the ball bonus has been removed. After a few drops the list shifts, so the ball bonus moves to a lower index and gets removed when drawn. Meanwhile whatever now sits at index 8 is wrongly kept. The fix is to decide by the drawn prefab's `tag` being "Bonus_Ball" rather than by its index. Both places need it; remembering a shifting index would stay fragile.

The test should strip the first eight entries of `Bonus_GO_S`. That probably leaves the ball bonus (`Scene.Bonuses[8]`) at a low index. It should then trigger drops from both the ball and an armed yellow crystal, and assert the ball bonus is still in the pool. After one more drop it should count the bonus objects in the scene by each bonus's tag, expecting three.